In PlayerDataTests, the merge tests each repeat the same block: start a first game, buy an item with coins, synchronize, and keep its saved bytes as the cloud save another device would bring. This duplication makes the tests harder to read and to extend. Each test should state in one line what the other device bought and for how much.

Today MergedUnlocksThatOverspendTheBalanceAreRefundedNewestFirst and AnItemBoughtOnBothDevicesIsKeptOnceAndPaidOnce both open with the same setup. They declare fromA, create a TestGame in a using block, call StartToMenu, assert that Data.UnlockItemWithCoins(Red, 300) succeeds, call Data.Synchronize, and capture SavedData(). I want to move this into a small static helper that takes the item and price, does exactly those steps, and returns the bytes from inside the using block, so the first game is still disposed before the second TestGame starts. I take the item and price as parameters instead of fixing them to Red and 300. That way later merge tests can model other purchases, and the call site shows the values that matter to the assertion. The same move to a helper is happening for the Autobahn scene setup elsewhere, so the style stays consistent.

The helper must keep the Assert.True on the purchase. If the first device cannot buy the item, the test should fail there and not later in the merge with a confusing result. The rest of each test, the b device and its assertions, stays as it is. The tests' behaviour should not change: both still pass Red and 300.